On Mono, when a new row's entry is dropped because the user leaves it unedited, the RowsRemoved handlers treat this as a real delete. They may act on a row from an earlier Remove Row and wrongly clean up its linked signal, destination and resource item. Dropping an unedited entry should never look like a user delete.

In the OnRowLeave override, when the row being left holds _monoUneditedNewEntry, I queue a BeginInvoke. Once the current cell has moved elsewhere, that queued call clears the field and removes the entry from the DataSource list directly. DropMonoUneditedNewEntry exists, but it does the same list Remove. Both paths raise RowsRemoved with one row, and handlers such as the source grid's check only the row count against the table count before casting LastRowDeleted. _lastRowDeleted may still hold a row from an earlier Remove Row, so the cleanup runs against the wrong object.

I'll have OnRowLeave call DropMonoUneditedNewEntry so only one path remains. Inside it I'll save _lastRowDeleted, null it across the Remove, and restore it afterwards, so whatever it held before the drop is left as it was. Handlers then also need to require LastRowDeleted to be non-null. The source grid gets that check; the other grids' handlers probably need the same and still need a look. A test should leave an unedited new row after a Remove Row and confirm nothing linked to the earlier row is cleaned up again.